The test helper that answers modal windows mishandles some of them. The RunningDialog, which closes on its own, takes a handler meant for a later message box or file dialog. After the last handler its timer keeps running and interferes when a test calls the helper again. The new list-operation tests need several answered dialogs in sequence within one test.

Right now the Tick handler in Answer treats every new modal form the same way. It records the form in known, grabs msgbox_text by reflection, and hands the form to the next queued handler. A RunningDialog is modal too, so it uses up a handler it never needed, and the real message box or file dialog gets the wrong one. The timer also stops only when a further modal form shows up after the queue is empty. That form is marked known and never answered, and the timer keeps firing until then. In the new list tests, which call Answer, click, and then call Answer again, the stale timer from the earlier call can catch a later dialog and record its text in the wrong list.

I'll skip RunningDialog by type rather than trying to tell which forms wait for the user. I'll dequeue first and stop the timer as soon as the queue empties, then run the handler. After answering one form I return, so the next tick re-reads OpenForms instead of working from a snapshot the handler may have changed. Tests should check that cancelling a dialog leaves the list empty and that repeated Answer calls each reach the intended dialog.